Right now, anyone, including callers who are not signed in, can create, update and delete education types and the other Title/Code lookups. Listing these lookups should stay open to everyone. Changing them should require a signed-in user, and an anonymous caller who tries should get an access-denied response.

In this controller, CreateEducationType, UpdateEducationType and DeleteEducationType each carry the Anonymous marker next to HttpPost. That marker exempts them from authentication, so an unauthenticated caller can change education types. The same pattern appears on the mutating actions of the course type, course essence, education method, course request reason and educational certificate controllers, so I am fixing them all together. I leave the listing actions as they are so reading stays public.

Simply dropping the Anonymous marker seems the smallest fix. It should let the project's default authorization apply to these actions, with no per-action policy to invent. I still need to check that the default filter returns the err_Access_Denied message for anonymous callers rather than a bare 401. The lookup tests currently use an anonymous client. They need to switch to an admin client for the create, update and delete calls. A test should pin down that an anonymous create is refused with err_Access_Denied and that an authenticated create still returns an id.